Today, asking the firm's signing queue for an area (GetSignInfoList on the RTF sign settings) throws NotImplementedException. Callers like the excise register, DocSigner and the mail filters need it. It should return the ordered stages and signers the firm saved in its signing settings for that area.

Right now GetSignInfoList in this RTF sign settings class throws NotImplementedException. The comment above it gives the reason: the signing sets of ISignSettings had no table behind them. Now the data layer's ISignSettingsData can read and write an organisation's SIGNSETTINGS rows, and the published SignSettings builds the area's queue from them. It keeps enabled rows for the area, groups them by stage number in order, takes the role and name from the first row, and gives signers by DRFO with their levels. A stage with no signer gets null. So here I just delegate to a new SignSettings instance rather than build the queue a second time, which keeps one reading of the rows for both interfaces.

LogConvertOldSignSettings still throws, and I narrow the comment so it only says how sets convert into rules is unknown. A test should save rows through ISignSettings.UpdateAllSettings and check that the RTF GetSignInfoList returns the stages in order with signers and levels (0 where none is given). It should also check that a stage without a signer comes back null and that another area's rows stay out.